The test helper that points preferences at a temporary user folder leaves the static preference categories alone. Values set earlier by other tests (temporary AVI folders, compress mode…) leak in, and whatever this test changes leaks out. Each such test should start from fresh default preferences and restore the previous ones afterwards.

Today the helper creates a random temp folder and swaps `Preferences.UserFolderPath` for it. It runs the test and, in `finally`, puts the old path back and deletes the folder. The preference categories themselves, the public static fields on `Preferences`, keep whatever instances other tests left in them. Tests therefore depend on their order. Anything this test writes also stays behind for the next test.

Rather than listing each category by hand, which would drift as categories are added, I use reflection. I take the public static fields of `Preferences` whose type is nested in `Preferences` and save their current values. Before the test, each field gets a fresh instance from `Activator.CreateInstance`. This probably relies on every category having a parameterless constructor, which needs a look. The `finally` block restores the saved instances before resetting the path and deleting the folder, so restoration happens even if the test throws. A test should check that a category value set before the call survives it, and that the test body sees defaults.